Several controls in the main library window do nothing when used. Column headers in the library list never sort it. Dropping book files onto the list is ignored, so a right-button drop never shows its drop menu. The project menu's Delete item and the main menu's Settings item do not respond. Their toolbar counterparts work, but the menu paths and the drag-and-drop path are dead. These should behave exactly like the toolbar buttons and the intended drop and sort behaviour, so that users, and tests that drive the window through its own events, get working import, delete, settings and sorting.

The form already has handlers for these actions. tDelete_Click deletes the selected rows and picks the next row to select. tOptions_Click brings forward an options window that is already visible, or shows one with ReturnForm set. ListView1_ColumnClick sorts by the column's Tag and skips columns whose Tag is empty. ListView1_DragEnter records in RightDrop whether bit 2 of KeyState, the right mouse button, was held. ListView1_DragDrop collects files with supported extensions. The trouble is that ListView1_ColumnClick, ListView1_DragDrop and ListView1_DragEnter carry no Handles clause at all. tDelete_Click and tOptions_Click handle only the toolbar ButtonClick and not the menu items lmDelete and mmSettings. Unless the designer wires these up somewhere, which I still need to check, nothing calls them.

I could wire them with AddHandler in the constructor or in the designer file. Adding Handles clauses is more consistent, though, because the other handlers in this partial class are declared that way, for example tOpenFile_ButtonClick with mmOpen.Click. The same wiring is being restored across the project, such as frmDiced's lERR_Click and SplitContainer2_SplitterMoved, so I follow that pattern. One thing to confirm before adding Handles is that the designer does not also AddHandler any of these. If it did, each event would fire twice: a drop would import twice and a delete would remove two rows.

Both menu items pass a plain EventArgs, which fits the signatures of tDelete_Click and tOptions_Click. tDelete_Click already exits when nothing is selected, so the menu path is harmless on an empty selection. ListView1 also has to allow drops, probably through AllowDrop, or DragEnter never fires. That still needs a look.

Tests should drive the window through its own events. A right-button drop of two text files should show rDropMenu. Choosing combine should yield one project. lmDelete should remove the selected project. A column click should reorder the rows, and mmSettings should open the options window.